The drawing-dimension tests don't run ROBO DRAW the way Main does. Their setup hand-picks some part steps, opens a blank drawing itself, builds the views and calls the table analysis directly with its own arguments. It skips steps Main runs, such as opening the drawing and creating the views, so the tests can pass against a pipeline no user ever gets. They should drive Main's manual-mode part steps up to the table analysis, the same way the section-choice tests do.

Today `Analysed` does the following:
- queues the given faces plus a trailing `Nothing` as pick answers;
- builds a `ThisRule_Draw` and its own state dictionary;
- runs only `CzescBrylaNaArkusz` through `CzescWykryjCutoutyPoKonturze`;
- adds a drawing document itself;
- constructs `UtworzWidoki` and calls `TworzWidoki(False)`;
- calls `WykonajAnalize` with hard-coded arguments (2.0, two `Nothing`s, `state("wynik")`, True).

That replays part of Main, not Main. `PobierzIPodmienModelZRysunku`, `CzescOtworzRysunek` and `CzescTworzWidoki` never run, and the part is never activated. The section-choice tests had their own copy of nearly the same setup, with the auto flag instead. Both were drifting from the real step order.

I'm moving to the shared runner in `JobSteps`. It takes Main's part-step list up to a named step, drops the manual-only steps when auto, and returns the state. For the dims tests I call it with `CzescAnalizujTabele`, manual mode, and the picks, then read `analizatorTabel` from the state. Letting `CzescAnalizujTabele` call `WykonajAnalize` with Main's own arguments is the point. Keeping a local call with hard-coded values would reintroduce the drift.

One thing needs a look. The old helper queued an explicit `Nothing` after the picks to stand for Esc, and the runner only queues the picks. I need to confirm that an empty pick queue ends the contour choice as Esc does, or these tests will hang or pick wrongly.

The existing dimension assertions should still hold. If some don't, I need to decide whether the old standalone path hid a real difference in the produced sheet or whether the expectation was wrong.